The form doesn't build: in the three places where an emergency-event examination gets its type, the code calls GetMedicalExaminationType as a method on the Medical_Examination entity, and that call doesn't resolve. Emergency examinations should get their type from the shared helper that computes it, so the form compiles and sets the same type everywhere.

When the examination's AmbulanceEvent is an EMERGENCY_EVENT, the form sets MedicalExaminationType.Value by calling Medical_Examination.GetMedicalExaminationType(Context). It does this in three places: on the new examination it builds, on visit.MedicalExamination when it walks the visits, and on the examination it builds per entry. The entity class probably doesn't declare that method. The logic seems to live in ArmExtension as a static helper that takes the examination and the context. If that helper were a true extension method, the existing call would already compile, so it is probably a plain static method and the call has to name the class and pass the examination explicitly. I don't want to add a wrapper method to the entity just to keep the old call shape.

I'll change all three call sites the same way and keep the non-emergency else branches exactly as they are. I still need to confirm that the helper's signature takes the examination first and then the context. The visit-loop site tests visit.AmbulanceEvent but passes Medical_Examination, which deserves a separate look. A test should check that an emergency examination gets the helper's type at each of the three sites.